The topsides decommissioning test only checks that the project's total decommissioning cost rises. It never checks that the offshore decommissioning cost summary report carries that cost on the topside's own row. A regression in the report could go unnoticed. The test should pin down that the report shows it.

Today TheTopsidesDecommissioningFollowsItsFabricationPercentageWhenNotDetailed places a topsides component without keeping a reference to it. It unticks "Detailed" for TOPSIDES in DecommissioningDefaultsOffshore, recalculates, raises the percentage, recalculates again, and asserts only that GetTotalDecommCosts grows. That shows the domain total moves. It says nothing about what a user sees under Reports > Decomm cost summary offshore. A reports test elsewhere merely builds that summary for an uncalculated jacket and asserts nothing. It is probably better replaced by a check with real content.

I will keep the placed QFieldDevComponent as topside. After the final calculation I will build the summary sheet with QCostSheet.CreateCostSummaryWorksheet, using ReportTemplateType.OffshoreDecommissioningSummary. I will find the row labelled with topside.Name and assert that column 2 is positive. Adding this to the existing test reuses a calculated project rather than setting one up again. I assume RowOf and Number are existing helpers in this test class, which still needs a look. The column index is my reading of where the total sits, and it should be confirmed against the report template.